The POI list screen no longer builds. Every place that refreshes the list, whether after a favourite is added or removed, after new results arrive, or after a position update, reaches through the list view's header wrapper to the inner adapter and asks it to redraw. That call does not resolve against the type the wrapper now exposes. The list should keep refreshing in all of these cases, with behaviour unchanged, and the project should compile again. Any other screens that refresh a header-wrapped list the same way need the same fix.

Each of these refresh points does the same thing. It takes `POIListView.Adapter`, casts it with `as` to `HeaderViewListAdapter`, reads `WrappedAdapter`, and calls `NotifyDataSetChanged()` on it. This happens in the favourite-removal path that uses `CurrentSelectedIndex`, in the block guarded by `POIListView != null`, in the position-update handler, in the inner adapter's selection code that updates the map, and in the add and remove favourite callbacks that also record `changeFavPOi` in `changedFavPois`. One call also runs inside a callback that first checks `barsHotelsListFragment.View != null`.

The problem is probably the static type of `WrappedAdapter`. It is typed as the list-adapter interface, not as a concrete adapter class. `NotifyDataSetChanged` belongs to `BaseAdapter`, not to that interface, so the compiler can't find the method. At runtime the object underneath is our own adapter, which almost certainly derives from `BaseAdapter`, so the call is valid. Only the declared type gets in the way.

I'll cast `WrappedAdapter` to `BaseAdapter` at each call site before calling `NotifyDataSetChanged()`. I considered casting to our own concrete adapter class, which would tie every call site to one implementation. `BaseAdapter` is the narrowest type that actually carries the method. I also considered caching the inner adapter in a field when the list is set up and calling it directly. That would be cleaner, but it changes setup code and lifecycle handling in ways I don't need now. A small helper would remove the repetition, but a one-line cast at each site keeps the change minimal and easy to review.

I'll use `as` rather than a hard cast, to match the existing style. The code already relies on `as HeaderViewListAdapter`, so if the list ever isn't header-wrapped, it fails with a null reference just as it would today. If the wrapped adapter weren't a `BaseAdapter`, the new cast would also yield null and throw at the same point. I'm not adding silent null checks, because they would hide a real setup mistake. The existing guards, such as `POIListView != null` and the `View != null` check inside the callback, stay exactly as they are.

The same pattern probably exists in other fragments or activities that wrap their lists with headers. I'll search the project for `WrappedAdapter.NotifyDataSetChanged` and apply the same cast everywhere, so the whole build compiles, not just this file.

For verification, the first check is that the project compiles cleanly. Beyond that, a test or manual check should confirm the list redraws in each case. Adding a favourite from the confirmation dialog and removing one should both update the row's favourite state immediately. A new location fix should refresh the distances. Selecting a row should update the highlight in step with the map. Removing a favourite from the favourites view should drop the row without needing to navigate away.